Printing or exporting a report to PDF leaves the SQLite database locked afterwards. A second workstation sharing the same database file cannot write to it, for example an UPDATE on infak_dokumenty, and times out. Report generation should release the database once it finishes reading, so other users can keep saving documents while or after someone prints.

In FunRapPrg, several report routines open a data reader `rd` and read from it, but never close it. In the address branches, which read kon_nazwa/kon_adres or nazwa/ulica/kodpocz/miejscowosc, the fields are copied into locals and the code returns straight into RaportAdres with the reader still open. When no row matches, the block simply ends, and the reader stays open there too. The main item loop and the block before "podpis" also finish with `rd` open. An open SQLite reader keeps its statement active, which probably keeps a read lock on the file, so another connection's write waits until its Default Timeout and then fails.

I can close each reader explicitly. In the address branches that means closing it right after the fields are copied and before the return, and also on the path where nothing matched. After the long loop near `return !dalej`, and after the block before DrukujElement("podpis"), I close it once. Wrapping everything in using blocks would be tidier. But these methods reuse `rd` across long bodies with early returns, so targeted Close calls are the smaller, less risky step. Any early returns I don't cover still need a look. The test should print with "Oryginał + Kopia" and then confirm that a second connection with a short timeout can run an UPDATE on infak_dokumenty without hitting a lock.